The invoice print form in QUADEDOR.SPA02 (the one built on UI_SPA_INVC_4020_4_JF.rdlc) does not build against the current SOLRIFEN UI framework. It sets its paper type from SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A5 and keeps unused usings. It needs to compile again and still print its report.

Right now the constructor sets this.PaperType to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A5. The same kind of fix in neighbouring print forms points to SOLRIFEN.UI.Common.UserPaperSize as the paper-size enum the framework exposes now. Those fixes map members the enum no longer has (Custun, CustomPaper, UserCustom2, B6) to Other. A5 is probably also missing from it, so I'll use Other here too, the same way the others do. I could pick a standard size like A4, but that would force a different page on an A5 layout. Other leaves the size to the report and printer settings.

The file also has using QUADEDOR.SYS03.QueryForms and the Global alias to QUADEDOR.SYS03.Helpers.Global. I'll remove both, as the other files drop their dead imports. I should check that nothing in the file still uses the Global alias. I don't want a bare Global to bind to SOLRIFEN.UI.Global by accident. A test should check that the form compiles, loads with ReportName "UI_SPA_INVC_4020_4_JF.rdlc", and prints on the default or printer-configured page size.